Running the monthly balance twice for the same month and branch inflates the card figures in totalrate. The tick, btick, bbonus and bcoin totals get added on top of the previous run's values. A rerun should give the same numbers as a single run.

Before the balance step recomputes totalrate for a month, it runs an update that zeroes bonus, money, ticket, lottcost, coin, prizecost and promo. The filter is date in yy/mm form plus logbrano from userlogin.Branch_NO. The card columns are left out of that reset. Those are tick, btick and bbonus, which probably come from icpaybox records paid locally or at another branch, and bcoin. Later steps probably accumulate into these columns instead of overwriting them, so a second run doubles them. I still need to confirm that in the code that fills them. The smallest consistent fix is to add tick='0', btick='0', bbonus='0' and bcoin='0' to the same cleaning statement. That keeps all per-month resets in one place rather than special-casing the card update.

The test should seed icpaybox rows for both a card paid out at this branch and one paid out at branch 003. It then runs the balance form for 2013/7 and checks that tick/btick/bbonus reads 5/6/4. It runs the form again for the same month and asserts the same 5/6/4, so the result is the same on every run.